The ball's initial side direction doesn't match what the code's own comment says. The launch direction should be half of path minus face, but today the whole difference is used. So face-open and face-closed shots start too far offline, and the curve from side spin can't take over the way it should. The flight should follow the stated model.

In Ballistics, yAngle is set to PathAngle - faceAngle - club.faceAngle, the full difference. The comment just above says the launch direction is half of it, and the next lines already compute result as that same difference divided by 2.0f. I'll halve yAngle to match, rather than rewrite the comment to fit the code, because result already follows the documented model. leftMax, which is path plus face and drives side spin, stays as it is. With a start line only half as wide, the spin drift now wins. A face of -6 at 40 m/s should end up left of center and +6 right, which is the opposite of what the current flight test asserts. The ±90° half-angle guard probably needs a look, since it now sees smaller angles.

The test in FlightTests has to flip. faceMinus should come out below -1 and facePlus above 1, and the comment should say that side spin outruns the start line. The path +6 case should still land right of 1, and the speed comparison stays unchanged.